The coroutine-style sequence methods in the OneClickPrint manager ports, such as Sequence_DeactivatePort, put several guard clauses on single lines without braces. Examples are the null-context fallback, the disposed-context check, the execution-position checks and the early return after WaitForResponse. This breaks the project's rule that every if body has braces, and it makes the control flow harder to read and to extend. The code should follow the brace style with no change in behaviour.

Sequence_DeactivatePort either uses the context it receives or creates a new SequenceContext when given null. It throws ObjectDisposedException when the context is already disposed. It then sets the proxy as the SequenceFunction and hands off to CoRoutine.ExecuteSequence. In Sequence_DeactivatePort_Impl, the method throws ExecutionNotStartedException when ExecutionPosition is below 0 and ExecutionFinishedException when it is above 1. At position 0, and only if functionExecutionServer exists, it starts Sequence_ShutDown on a child context, yields, and returns if WaitForResponse(1) is true. Every one of these guards is a one-line if with no braces. That is the only thing I want to fix.

I will wrap each body in braces and put a blank line between the two checks in the public entry method. I will keep the expressions exactly as they are: the same comparisons, the same exception types and message text, and the same order of Yield, WaitForResponse and BreakAfterYield. That order matters because the coroutine resumes on ExecutionPosition. I will not merge the two position checks into one range check or restructure the yield handling, because either could quietly change how a resumed sequence behaves. This should be a pure reformat.

The same pattern appears in Sequence_ShutDown, in Sequence_WaitUntilModuleIsReadyForClosing, and in the device-model adapter's inline `if (ExecutionPosition < 0) { …; return; }` starters. I will update those as well, each in its file's own indentation style. No new tests are needed. The existing sequence tests, if there are any, should pass unchanged, and I should confirm the build passes.